PetEntity, NpcEntity and PlayerEntity each carry the same avatar-loading sequence. Each builds the bundle path, loads the model, registers it for unloading and falls back to a blank object. Any fix or change to how avatars load has to be made three times. I want one shared path, so the three entity types cannot drift apart.

Today each subclass's avatar setup builds "models/mdl_{modelName}.bundle" and calls AssetLoadManager.LoadAssetAsync for the asset "mdl_" + modelName as a GameObject. It registers the request with AutoUnloadAsset and yields it. Then it calls SetAvatar with an Instantiate of the model, or with a new GameObject named modelName when the asset is null. The only difference between them is how modelName is computed: from the pet config, or "pet_" + ConfigID when the config is missing, or "npc_" + ConfigID, or "role_" + RoleKey.

I'll give BaseEntity a protected coroutine that takes modelName and does the rest. Each subclass then just yields it. BaseEntity already owns AutoUnloadAsset and SetAvatar, so that is the natural home. Yielding the nested IEnumerator probably runs it inline inside Unity's coroutine, so the ordering stays the same. That matters for PlayerEntity, which adds its controller before loading. A check should confirm that each entity type still gets its instantiated model, that a missing bundle still yields a blank object named after the model, and that the request is still unloaded once.